Our data-access methods hide failures that happen before the database connection opens. If the server is unreachable, the connection fails to open, or a command parameter can't be built (for example a user with no forex details), the error is dropped. The method then returns 0, an empty list or an empty object. Callers can't tell a real outage from "nothing found" or "nothing affected", so problems surface later as confusing wrong data. Every failure should reach the caller as an exception. An opened connection should still be closed, and the doc comments should describe the new behaviour.

Every method in this class follows the same pattern. It builds a command, opens `cnx`, executes, and has a catch that checks `cnx.State == ConnectionState.Open`. If the connection is open, the catch closes it and rethrows. If it isn't, the catch simply ends. Execution then leaves through the finally and returns whatever the result variable started as. The comments document this openly. The class summary on `MT4DB` says a call that fails before the connection opens returns 0, an empty object or an empty list. `AddExpertAdvisor` says it returns 0 when the failure comes before opening. `GetForexLoginId` says 0 means both "no match" and "failed early". `GetListMT4Servers` promises an empty list when the connection fails to open.

The cause is that the rethrow sits only inside the open-state branch. So two classes of failure vanish. One is an exception thrown by `Open()` itself. The other is anything thrown while preparing the command, such as the `NullReferenceException` from reading `_user.UserForex.ServerName` when `UserForex` is null. In both cases the state is not `Open`, nothing is thrown, and the caller gets a plausible-looking value.

The smallest fix that matches the existing shape is to keep the branch and add a bare `throw;` after it. When the connection is open, it still gets closed and the exception still propagates through the existing branch. In every other case the bare `throw;` rethrows the original exception with its stack intact. I considered collapsing each catch into an unconditional close-and-throw, or moving the close into the finally or a `using`. Either would touch far more lines across many methods in several files, and it would mix a behavioural fix with restructuring. The open-state branch still rethrows with `throw ex`, which resets the stack trace. That deserves its own look, but I keep this change to the missing rethrow. In the file that already uses bare `throw;` inside the branch, the same trailing `throw;` applies.

The edge cases are the early failures. These include a bad connection string or an unreachable server during `Open()`, a null `UserForex`, and any parameter conversion error. There is also a state other than `Open`, such as a broken connection after a failed execute. With the trailing `throw;` that case now rethrows too, whereas before it was swallowed. Whether the finally closes such a connection still needs a look. The success paths don't change. `GetForexLoginId` still returns 0 for no match and the last id read when several rows match. `GetListMT4Servers` still returns an empty list, never null, when there are no servers.

This pattern appears in many files, including `MT4DB` and several other data-access classes, so every catch of this form gets the same treatment. Every comment and summary that describes the swallowing gets rewritten, because those comments would otherwise become false. The bigger risk is in callers. Any caller that relied on 0 or an empty list to mean "service unavailable" will now get an exception instead. Those call sites probably need a try/catch or a review of how they report errors. I need to go through them before merging.

Tests should cover a few cases. Pointing a method at an unreachable database should throw rather than return 0 or an empty collection. The user-adding method given a null `UserForex` should throw `NullReferenceException`. A failure after opening should still leave the connection closed and propagate. The normal results should stay as they are: 0 for a forex login lookup with no match, and an empty, non-null server list when the table has no rows.